A bundle that was never started stores EndTime -1. Asking how much time it has left, or checking whether it has expired, then fails, because the code builds a DateTime from -1 and DateTime rejects it as out of range. The starter pack should read as having zero time left and should not end before it is started.

GetTimeDifferentFromStartTime builds a DateTime from bundleInfomation[type].EndTime whenever the type is known. For a bundle that was never started, EndTime is -1, and DateTime rejects it as out of range. A comment next to that construction already admits this. CheckTimeAndUpdateStatus calls the same method, so any time check on an unstarted bundle fails the same way. I'll treat EndTime -1 the same as an unknown type: the time-left method returns TimeSpan.Zero, and the documentation says so.

CheckTimeAndUpdateStatus needs its own guard. If it only relied on the new zero, it would see TotalSeconds <= 0 and treat the unstarted bundle as expired. It would end the starter pack before it ever ran. So the status check should also skip EndTime -1 and leave the bundle alone. The test should reach level 12 with the starter pack not yet started. It should assert that the time left is zero and call CheckTimeAndUpdateStatus. Winning the next level should then still bring up StarterPackPopup.